The deploy routine that dumps a backup of the extension and then loads ext-src into the infobase uses confusing names. The local that holds the path of the designer's /Out log file is called `log`, which reads like the `Log(...)` method it sits next to. The helper called `TailLog` returns the whole file, not a tail, so the name misleads anyone reading the error path. Please rename these so the code says what it does. Behaviour, messages and the log file location must stay exactly the same. This is a readability cleanup only.

In the update routine I build a timestamped path under `s.LogDir` and store it in a local named `log`. That same path goes into the `/Out` argument of both designer runs, the `/DumpConfigToFiles` backup and the `/LoadConfigFromFiles ... /UpdateDBCfg` load. When the load returns a non-zero code, the file is passed to `TailLog`. Every progress line, though, goes through the instance method `Log(...)`. So I end up with lines like `Log(TailLog(log))`, where `log` is a string path and `Log` is a method. That is legal C#, but it is hard to read and makes it easy to pass the wrong thing.

`TailLog` is misleading on its own. It checks `File.Exists`, reads the entire file as Windows-1251, prefixes it with "лог: ", and returns an empty string if the file is missing or the read fails. It never trims anything down to a tail. A reader would expect only the last lines and might make wrong assumptions about how long the output is. I could make it read an actual tail to match the name, but that changes behaviour, and the whole designer log is useful when the load fails. So the name should change to match what the method does, and the method should not change to match its name. I'm renaming it `ReadLog` and its parameter from `f` to `path`.

For the local I'm choosing `logFile`. It can no longer be confused with `Log`, and it makes clear the value is a file path. I'm keeping it as one shared variable so both designer invocations still write to the same file, which is the current behaviour. Splitting it into one file per step would be a separate decision.

Nothing else in this file needs to change beyond the uses inside this method. The project still needs a search for any other caller of `TailLog`, though. It is a private instance method and probably has no other callers, but the build will catch any I miss. There is nothing new to test. A check would only confirm three things: the `/Out` argument still points at the stamped file in `s.LogDir`, the failure path still logs the full file contents with the same prefix, and a missing file still gives an empty string.